The sales-slip read routine in CLS_D11_Uri checks that the first row of each MEI_SEQ group is a normal line, but it refers to the row-type flag by an enum member name that no longer matches the project's FKDef definitions. It needs to use the current name for the "0: normal line" value so the class builds again and the check keeps working.

In two places, CLS_D11_Uri compares CInt(dr.Item("GYO_SYU_FL")) with FKDef.genmGyoSyuFl.KihonLine whenever MEI_SEQ changes. If the first row is not a normal line, it sets PO_ErrMsg to the system error text about having no "0：通常行" record and aborts, leaving the return at -255. Across the project, FKDef enum members are being renamed. Other modules are moving from genmKensyuPrn_FL.Human, genmNhinTyp.Print, genmHinSyu.Hoka/Tudo and genmKyokaKbn.Nashi to names like genmKensyuPrnFl.Nasi, genmNhnPrnFl.Common, genmHinSyuBnr.Hanbai and genmKyokaKbn.Nasi. The normal-line member of genmGyoSyuFl is probably now NrmLine, so KihonLine no longer resolves.

The fix is to swap the member name at both comparisons and leave the logic alone. I am not adding a literal 0, because the rest of the codebase references these flags through FKDef. I still need to confirm that genmGyoSyuFl.NrmLine really equals 0, as the comments say. I also need to search for any other KihonLine references. A test should feed a group whose first row has GYO_SYU_FL 0 and one with a different flag, and check that the second still yields the error and -255.